The library browser's tree builds unreliably. Shared images such as the folder and group icons, the default preview and the missing-reference preview are added to the image list every time a node needs them, so duplicate entries pile up. Preview keys for reference nodes can collide, and the "add a random suffix" fallback for object previews can itself produce clashing suffixes. Folders are also treated as holding a model when they contain any extensionless file or an odd near-match. Nodes should get the right image, only real .dae or .wrl files should count, and repeated browsing should stay clean.

ElementNode builds the parent node, object nodes and reference nodes, and registers a preview image for each in the shared ImageList. For fixed resources it always calls imageList.Images.Add under a fixed key: "DefaultPreviewImage", "MissingReferenceGroupedImage", and the folder or group icon under the parent's imageKey. ImageList lookups by key probably return the first match, so repeated adds leave stale copies that nothing uses. That list is built for every folder and object the user expands. The fix is to add each shared resource only when imageList.Images.ContainsKey(imageKey) is false. That is cheaper than generating unique keys, and it keeps every node pointing at one shared thumbnail.

The object-preview path already appends ran.Next() to a key that is taken, but it creates a new Random at that point. Random instances created in quick succession can share a time-based seed, so two nodes built close together may get the same suffix. I will move it to one static readonly Random field, ran, and reuse it. The reference-preview path near the end has no collision check at all, so two references that resolve to the same name collide under one key. I will give it the same ContainsKey-then-suffix treatment that the object path uses. I am staying with the existing random-suffix approach instead of moving to a counter. That keeps the change local and consistent with the code that is already there.

Resource streams are closed right after new Bitmap(str), before GetThumbnailImage runs. A GDI+ bitmap built from a stream expects that stream to stay open for the bitmap's lifetime, so closing it early risks failures when the thumbnail is taken. In each resource branch I will close the stream after the thumbnail is added. In the parent-node branch I will declare str outside the if/else so it can be closed after img.Dispose(). The closing now runs even when the key already exists and no thumbnail is made, so no stream leaks on that path.

The model check uses ".dae || .wrl".ToLower().Contains(file.Extension.ToLower()). This is a substring test against a literal. A file with no extension has an empty Extension, and Contains("") is always true, so any extensionless file marks its folder as holding a model. Fragments like ".d" or ".wr" pass as well. Both places that scan subDir.GetFiles() need explicit equality against ".dae" and ".wrl", compared case-insensitively as before.

A related fix belongs in the file that reads grouped-object attributes. Its lookup returns the first child value only when the list has more than one element. An Attribute that has a Value but no Type yields one element, so its display name is dropped. That check should become "more than zero". The missing-grouped-image add there also needs the same ContainsKey guard.

The browsing test should pin all of this down together. I will add a second existing object, Pine, and a third instance_node in Pair.dae. Its ref3_name attribute will carry only a Value. The test should expect the group's children to read "Big Oak", "Gone", "Tall Pine". It should still check that the group carries "MissingGroupedImage", that the missing reference uses "MissingReferenceGroupedImage" and that the first present reference does not. Expanding a group that mixes present references, missing ones and a same-named preview then exercises the dedup, the reference collision handling and the single-element attribute together.